When a player runs out of slipper throws and a stage-complete request arrives right after, the game-over menu sometimes never appears. Refreshing the current stage indicator halts every running animation on the UI scene manager, including the sound-toggle slide, state switches and screen transitions. Only the stage indicator's own fill should be interrupted, so the game-over transition and other UI animations finish normally.

Right now `ChangeCurrentStageIndicatorState` calls `StopAllCoroutines()` before starting `ChangeCurrentStageIndicatorRoutine`. Its intent is to cut off a `FillUpStageIndicatorRoutine` that may still be counting up. But that call hits everything on the `UISceneManager` component, so a transition to the game-over menu that is in flight when the stage-complete path refreshes the indicator is killed, and the panel never shows. The sound toggle shares the same risk. Its comment says the setting is saved only after the slide ends, and an interrupted slide is never saved.

I keep the coroutine handle returned by `StartCoroutine(FillUpStageIndicatorRoutine(...))` in a field and stop only that one, guarding against null for the case where no fill has started yet. Stopping a handle whose fill has already ended is probably harmless, but I still need to check that. The sound-toggle comment now refers to the object being deactivated, not to `StopAllCoroutines`. While I'm here I'm also removing the stray `[SerializeField]` attributes sitting on properties (`diamondFrontImage`, and `m_activeSlipperIDs` in the shop button), because they mean nothing there. A play test should send three `SlipperTriedNotifyEvent`s, wait briefly, send `StageCompleteRequestEvent`, and then assert that the shown panels start with HUD and GameOverMenu.